The key converters (RSA, DSA, Ed25519, ECDSA) return `SshKeyPair` from `liwzf`, while the `uidmf` contract they serve declares `hhxug`. The two disagree, so they should be brought in line with one result type. The shared declarations file also carries the `uidmf` interface and two odd enums, `lpkhk` and `uldfi`, that should no longer sit there.

Today this shared file declares `uidmf` with two members. `dydhe(ddacc, string)` returns a `PrivateKeyInfo`, and `liwzf(PrivateKeyInfo)` returns `hhxug`. Each converter's `liwzf`, however, is typed and built as `SshKeyPair`. I want every converter to return and construct `hhxug` directly. I will pass the same two `yaxan()` blobs in the same order each one uses now, so the only difference is the result type. I am taking `uidmf` out of this file, and it probably needs to be declared elsewhere with the same signatures. Any remaining uses of `SshKeyPair` and `uidmf` still need a look.

The file also holds `lpkhk` and `uldfi`, and both have awkward semantics. `lpkhk` has no zero member, so its default matches no name. In `uldfi`, `uihca` is 0, so `HasFlag(uihca)` is always true. `sudjs` and `dswro` both overlap `cexvg`'s bit, so results depend on the order of the tests. Both are probably unreferenced, but a build across the whole project has to confirm it before I drop them. A test should call `liwzf` on each converter and pin down that it returns `hhxug` with byte-identical blobs in the existing order.